Two issues in CalendarProperty. Changing Detail raises a change notification for Error instead of Detail, so bindings to Detail never refresh. Cloning drops IsRequired and IsVisible, so copies silently revert to defaults. Both should behave like the other properties.

The Detail setter compares against Source.Detail, calls Cached(), assigns the value, and then calls OnPropertyChanged("Error"). A comment even admits it raises Error rather than Detail. Any UI bound to Detail therefore never refreshes, while Error bindings are re-read for no reason. The fix is to pass "Detail" and update the comment to match. I keep the Equals guard and the Cached() call as they are. Error may also depend on Detail somewhere, so raising both might be wanted. That still needs a look, but nothing in this class shows it.

CloneEx builds a fresh CalendarProperty from Source fields so the clone never shares Source. It copies Error, Detail, IsReadOnly, ElementKind and DefaultTime but leaves out IsRequired and IsVisible, and the summary documents that as intended. I add those two to the initializer and rewrite the summary. A test should check that setting Detail raises PropertyChanged with "Detail". It should also check that a clone of a required, hidden property keeps both flags.